The generated controller file in the CompanyProfiles area of AlneDex.Directory.Mvc carries a long list of using directives for namespaces it never uses. Examples are logging, button strips, sitemap, pager, the page renderer, reference-data domain objects and community helpers. Sibling controller files under the Controllers folders have the same clutter. The unused imports hide the file's real dependencies and add noise in the IDE. The wanted outcome is that each file imports only what it actually references, with no change in behaviour.

The file opens with a block of using directives. Many of them name namespaces that nothing in the class body seems to draw on. These include Fenlalio.CommonLibrary.Common.Log, several MvcLib sub-namespaces (BasePages, ButtonStrip, Outcomes, ViewEngine, Sitemap, Pager, HTML, Utils, PageRenderer), Fenlalio.CommonLibrary.Loop, the ReferenceData Translator objects and Models, AlneDex.Mvc.Directory, the community helpers, the ReferenceData exceptions and Services.Commons filtering. I want to trim the list down to the namespaces the code really resolves types from.

The main way this can go wrong is a name that only resolves through one of the imports I remove. That could be an extension method, a type named inside a generic argument, or an attribute. Extension methods are the easy one to miss, because nothing in the call names their namespace. So I should let the compiler and IDE analysis decide, not remove directives by eye. I keep the ones still in use, such as TreeModel, ViewElements, ViewElements.Elements, Expressions, Controllers, Views, Models, Collections, Helpers and Translator.Services.Contracts.

The same cleanup applies to the related controllers in CompanyProfiles and Operations, so I handle them together. A one-off tool that rewrites directives is not worth the effort. Nothing in the behaviour should change. The check is that the solution builds with no new errors or ambiguous-reference warnings. The existing controller tests, if any cover these controllers, should run the same as before.